The Nx0 port classes no longer compile together with the rest of the Nx0 network-configurator code. The `ConnectionTypes` references in the port compatibility overrides are probably ambiguous or pointing at the wrong type, and some imported namespaces are no longer needed. I want the file to build cleanly against the current definitions. Port compatibility behaviour must not change: front-end ports still refuse virtual-port (SLan) connections, the virtual port still accepts only SLan, and the L3 virtual port still refuses everything. The Nx0 device support can't be built or shipped until this is fixed.

Each port class in this file overrides `IsCompatibleWith(ConnectionTypes externallanType)`, and the unqualified `ConnectionTypes` resolves through the using directives. The three front-end port variants call the base rule and then force false for `ConnectionTypes.SLan`. The virtual port does the reverse and forces false for anything that is not SLan. The last class refuses every type without asking the base. The file currently imports both `BELROBEX.NetworkConfigurator.Utilities` and `BELROBEX.NCDefinitions`.

The build problem is probably in how `ConnectionTypes` resolves. If more than one imported namespace exposes a type by that name, the compiler either reports an ambiguity or binds the override to a different enum than the base signature uses. In the second case the `override` no longer matches anything. The companion files point the same way: they strip many stale usings and adjust to current member names, which suggests a general re-sync with the current definitions.

I'll drop the two imports and write `NCDefinitions.ConnectionTypes` explicitly in every signature and comparison. An alias directive would also work. But the file already leans on namespace-relative names, and the enclosing namespace sits under `BELROBEX`, so `NCDefinitions.` should resolve to `BELROBEX.NCDefinitions` from here. I still need to confirm that no closer namespace, such as something under `BELROBEX.NetworkConfigurator`, is also named `NCDefinitions`, or the qualified name would bind to that one instead. Removing the `Utilities` import is only safe if nothing else in the file uses a type from it. A compile will tell me, so I'll rebuild rather than assume.

The signature of every override has to match the base `IsCompatibleWith` in `N50xxPort` and its ancestors exactly. If the base declares the parameter with a different `ConnectionTypes`, the override keyword will fail, and I should check that declaration. The logic itself stays as it is: the same comparisons against SLan, the same base calls, and the L3 virtual port still refusing unconditionally. The other files change in step, with casts for `IfMainAdminStatus.Values`, renamed `MirroringSourcePortConfig` members and a qualified `LinkAggregationProtocol.LACP`. They have to land together for the project to build.

A test should pin down the compatibility matrix so this rename can't shift behaviour. For each front-end variant, SLan is refused and the other types follow the base rule. For the virtual port, only SLan can pass, and only where the base allows it. For the L3 virtual port, every enum value returns false. Iterating over all values of `NCDefinitions.ConnectionTypes` would also catch a future mismatch between the enum the overrides bind to and the one the base uses.